When gravity comes at a slant into the slot in World2Level6 (gravity up, tilted 30 degrees toward the left column), the player lies against the column face under the beam's end and wedges instead of sliding up into the slot. He should turn along the slot and go into it.

TryStand collects a contact normal on each side of the body, using a dot with `right` beyond 0.7 or below -0.7. It treats the pair as a slot only when `Vector2.Dot(leftWall, rightWall)` is below -0.95, meaning the two normals must be within about 18 degrees of directly opposite. Otherwise he turns with gravity. When he comes into the slot at a slant, the normals he touches are probably further from opposite than that. The slot branch never runs, he turns toward the slanted gravity, and he stays wedged.

Loosening that threshold to -0.75 allows roughly 41 degrees, which covers a slanted entry. A corner has normals about perpendicular, with a dot near 0, so it still turns with gravity. A narrow V could now count as a slot, which I accept; I will update the summary comment to say "within some 40 degrees". The test should use World2Level6 with the death balls disabled, a slanted upward gravity and a start at the column face under the beam. It should assert that he rises into the slot.